The email sender always negotiates encryption: SSL on connect for port 465, STARTTLS on any other port. It therefore cannot send through a plain SMTP server, such as a local test server without TLS. Sending needs to be able to go over a plain connection when asked, while still defaulting to encryption as before.

Right now the security option given to the connect call depends only on Port. If Port equals SMTPS_PORT (465) it uses SslOnConnect, and otherwise StartTls. No configuration produces an unencrypted session, so a server that offers no STARTTLS will fail the connection. I'll add a boolean property on the sender that defaults to true. When it is false, connectSecurity becomes SecureSocketOptions.None. When it is true, the existing port-based choice stays exactly as it is. Making it a property with a true default keeps every current caller's behaviour unchanged. The alternative of inferring "plain" from a port number would be fragile.

The diagnostic emailer has to pass the setting through. It will read host, port and TLS from preferences, defaulting to its fixed values with TLS on. That means injecting IPreferences, and its registration probably needs updating. A test should show two things. With TLS off it talks plain SMTP to a local server. With TLS on and no setting given, it still picks SslOnConnect on 465 and StartTls on other ports.